The suite checks device removal, but nothing proves that removing one device from a user's devices screen leaves the others alone. A user with several registered devices who declines removal of one and confirms removal of another should end up with only the confirmed device gone from the server. If the wrong row were removed, or a declined dialog still went through, nothing would flag it. A test is wanted that drives the phone through this flow and checks the server's device list afterwards.

Right now the tests check that a device disappears from app.Store.Devices after removal, for example "alice-tablet". Nothing covers a list with two devices, so a bug that ignores the tapped position, or that treats a negative answer as a confirmation, would pass. I want a fresh user, "paula", seeded in the store with two Android devices, "Paula Tablet" and "Paula Laptop". Then I sign in through HostPhone, open the menu, and reach the devices screen.

There is a timing problem. Until the phone has stored its own device, tapping tv_devices only reports that there is none. It does not open DevicesInfoActivity. So I retry the tap inside Eventually and check the output for "== DevicesInfoActivity". That needs HostPhone's Printed helper, which is private now. I'll make it internal so the test class can call it. That is the only other change needed. Probably a one-second sleep between taps is enough for the output to show up.

Next, the test taps row 0 and waits for the dialog text "Paula Tablet?". It presses the negative button, taps row 1, waits for "Paula Laptop?", and presses the positive button. The assertions must be made on the server store, not on the UI. I wait until DevicesOf("paula") no longer holds "paula-laptop", then assert that "paula-tablet" is still there. That covers both mistakes: the wrong row being removed, and a declined dialog removing a device anyway. Row order is assumed to follow insertion order. Checking the dialog text before each button press guards against that assumption being wrong.